The procedurally built car's wheels come out facing the wrong way. Each wheel's axle runs along the car's length, so the wheels look like discs turned sideways and would roll at right angles to the direction of travel. The wheels should stand upright with their axles running across the car, left to right, so the vehicle looks right and the wheels rotate the way the car drives.

MakeWheel builds each wheel from a Unity cylinder, whose own axis is Y, and sets its localRotation to Quaternion.Euler(0, 0, 90). That 90° roll about Z swings the cylinder's axis onto X. The wheel offsets show the layout: halfBodyL is the offset along Z and is described as the width axis, with left/right wheels placed at ±halfBodyL. So Z is across the car and X is its length. An axle along X therefore lies along the length, which is the bug, and the comments on both the constructor and MakeWheel describe that wrong orientation.

The fix is a 90° rotation about X instead, Quaternion.Euler(90, 0, 0), which maps the cylinder's Y axis onto Z. That puts the axle across the car. I'll rewrite both comments to describe the turn about X. I don't expect to touch the positions or the localScale line. Still, I need to check that the scale's thin component stays on the cylinder's local Y, since that is what becomes the axle after the rotation. A test, or a quick inspection, should confirm that each wheel's transform.up (its axle) is parallel to the parent's Z axis.